The protected Dispose overloads across the Belrilor.Vci4 wrapper classes take a boolean parameter named just "t". That hides its meaning from readers and makes named-argument calls read poorly. Rename it to the conventional dispose-pattern name, keeping behaviour unchanged.

Right now the protected virtual Dispose takes a bool called t, marshalled as U1, and calls Destroy only when it is true. The public Dispose calls it with the named argument t: true and then calls GC.SuppressFinalize. The logic is fine. The name just says nothing about whether the call comes from explicit disposal or from a finalizer, and one comment around these methods already talks about "disposing". I rename the parameter to disposing, the standard name in the .NET pattern, and leave the body and the MarshalAs attribute as they are.

Because the public Dispose uses a named argument, that call has to change to disposing: true in the same step or the build fails. The same rename is needed in the sibling classes (driver manager, enumerator, driver) so the names stay consistent. Any subclass override or other named-argument caller probably needs checking too. The only thing a test has to confirm is that Dispose still releases through Destroy.